The route report shows wrong document values for a point that has several delivery documents with the same value: only one of them is counted, so the point's value and the route totals come out too low. Each point should report the full sum of all its delivery documents, with one row per point. Separately, building a report row can fail with a null reference when the route-planner or client figures for a route cannot be obtained. In that case the row should be rejected cleanly, not crash the report.

The point query groups by rpp.idRoutePlanner, rpp.idRoutePlannerPoint and dd.value, and selects dd.value directly. The comment above the GROUP BY says this yields one row per distinct document value of a point: counts are taken only from a point's first row, and values are summed over all its rows. That works until a point has two documents with identical values. Grouping collapses them into one row, so that amount is counted once instead of twice. The value total is understated, and nothing in the result shows it.

The cleanest fix I see is to stop grouping by dd.value and compute the value as a correlated subquery: SUM(ddv.value) from DeliveryDocuments where ddv.idRoutePlannerPoint matches the point. Grouping only by planner and point then gives exactly one row per point. The existing rule of "counts on the first row, values summed on every row" stays correct, because each point now has a single row. I considered keeping the join and using SUM(dd.value). But with the itinerary join in the same query, document rows and itinerary rows multiply each other, and that sum would be inflated. A subquery keeps the value independent of the itinerary rows. I need to check whether the dd join in the FROM clause is still needed by any other selected column. If it stays, it can still multiply itinerary rows per document and affect SUM(it.stopTime), so I should look at that too. The comment has to be rewritten to describe the new grouping.

When a point has no documents, the subquery returns NULL, as the plain join probably did before, so the reading code should already handle a null value. I'll confirm that.

In the row-building method, GetRepValues and GetClientsValues are dereferenced right away. If either returns null, the method should return false before touching vals. A test should cover a point with two documents of equal value and check that their sum is reported. It should also cover a point with several itinerary entries, and check that a null result from either helper makes the method return false without an exception.